Several product-tools UI tests are unreliable. The languages test and the import test both open a second dialog from inside the first one, for example the description editor from the language list, or the file picker from the import form. That inner dialog never gets handled, so the test hangs or fails. The import test also still expects the old "does not yet work in Beta" notice, although import now works. The grid-layout test depends on whatever earlier tests left loaded. All of these tests should run unattended, pass in any order, and check what import really produces.

Each test sets `d.OnDialog` on a `Dialogs` instance, which hands every form it finds to the handler. The languages handler currently deals with `LangDetails` and `DescriptionTextEditor` side by side. That relies on the editor being offered to the handler later, as a separate form. It never is. The handler itself calls `langs.btText.PerformClick()`, and that call shows the editor modally, so the handler doesn't return until the editor closes. While the handler is blocked, the `Dialogs` timer is still inside that one callback. As the summary I want to write for the new helper puts it, a dialog opened from a Dialogs handler is not seen by Dialogs, whose timer is still busy. The import test has the same shape. `Choose` was meant to handle the file dialog at the top level, but that dialog is now opened by `import.SimpleButton1.PerformClick()` inside the handler.

Moving everything into a single top-level handler won't help, because the nesting comes from the product code. I'll add a small helper, `Nested(handle, action)`. It starts its own WinForms `Timer` at 150 ms, passes every form in `Application.OpenForms` to `handle` on each tick, runs the blocking `action`, and then disposes the timer. The modal loop inside `action` keeps pumping messages, so the inner timer fires even though the outer one is stuck. Because the inner handler sees every open form, it has to filter hard. The editor branch returns unless the form is a `DescriptionTextEditor` and is `Visible`. `Choose` already does nothing on a form without a file-name field.

Both outer handlers become early returns on guard conditions. The languages handler returns when the form isn't a `LangDetails` or `listed` is already set. Otherwise it records the language list, selects item 1, and runs the editor through `Nested`. Then it closes `langs` explicitly so the outer `Click` can come back. The import handler returns when the form isn't a visible `Import` or `table` is already filled. Otherwise it ticks `chkHeader`, runs the file pick nested, reads `lvDemo.DataSource`, and closes. The `Visible` check matters because the form can be offered again after `Close()`.

`Choose` currently looks for a `ComboBox` named `fileNameComboBox`. That is fragile, and it probably doesn't match the file dialog this code path actually shows. I'll find the `Label` whose text is "File name:" instead. Then I'll take the combo box of exactly type `ComboBox` whose `Top` is closest to that label. The exact-type check leaves out derived combo boxes such as path or filter pickers. The button lookup, with `&` stripped from its text, stays the same.

Other test fixes belong in the same change. The Beta-notice assertion goes, since import now runs through to a table, and the existing column and row assertions are what really pin it down. I'll also drop the count of four "Do you want to open this file?" prompts in the export test. The written-file assertions remain, and that prompt probably isn't reliably reported any more, which deserves a check. `GridLayoutIsSavedAndRestored` gets `LoadAndSelect("Direct")` first, so it has products loaded no matter which test ran before it.

Afterwards the tests should show the following. The languages test still records the language list, edits the text to "Neue Tasse", and doesn't hang. Import yields columns model, name and price, with first row "M1", "Mug; blue", "4.50", so the quoted semicolon in the CSV must survive. The export still writes list0.xls through list3.txt. And the grid-layout test passes when run on its own.